When disconnecting the EtherNet/IP driver while a read cycle is still running past the five-second wait, the tag handles get closed underneath the in-progress operation. Disconnect should leave handles that are still in use open, rather than pulling them away mid-read.

The disconnect path clears _collegato first, so IsConnected turns false at once. It then waits up to five seconds on _gate and calls ChiudiTutti unconditionally. The release in the finally block already happens only when preso is true. The problem is that when the wait times out, another operation still holds the gate and is probably using the tag handles. Closing them then means freeing resources out from under a live read, which can fault or corrupt that cycle.

The minimal fix is to guard ChiudiTutti with preso as well, matching the existing release guard. I am not making the wait unbounded, because a stuck read would hang disconnect. The cost of skipping is that on timeout the handles stay open. Whoever owns cleanup, probably Dispose or the next connect, still needs a look to confirm the handles are eventually closed. The comment needs updating to match. A test should hold the gate past the timeout and check that the tags are not closed, and that they are closed when the gate is free.